The combat tables' icon-cell lookup now hands back its cell offsets through by-reference parameters instead of out parameters. The combat map fills its cell grid, checks a creature's step, and lists a creature's cells through that lookup, and it no longer builds against it. The combat map should build again and behave exactly as before. Icon footprints, step blocking and cell lists must not change, or fights will place and move creatures wrongly.

The combat map calls `Tables.IconCell` in three places: the loop that stamps each slot's icon into `_cells`, the step check that gathers the contents under each of a creature's cells in direction `dir`, and the private `Cells` helper that builds the four optional cell positions. Each call declares `dx` and `dy` inline as out variables inside its loop. With the lookup now taking `ref int dx, ref int dy`, that form no longer compiles. A ref argument has to be a variable that is already definitely assigned.

The smallest fix is to declare `int dx = 0, dy = 0;` once in each method, ahead of its loop, and pass them by ref. I could declare them inside the loop body instead. But `IconCell` zeroes both outputs before doing anything else, so values left over from the previous `k` or `n` never leak into the next call, and one declaration per method is enough. On a false return the two values are (0, 0). The first two loops `continue` before reading them, and `Cells` only reads them in the true branch of its conditional, so the terminator path gives the same results as before. The sbyte casts and the `offs` bounds check against `_cells.Length` stay as they are.

Nothing else in this file should depend on the lookup's signature. Any other callers elsewhere in the project probably need the same treatment, and I'll search for them. A test should pin the footprint: with tables where a size-1 icon fills one cell and the next entry ends the row, a creature should occupy exactly one cell, and a short fight between two such creatures should still run to the monster going down.